A few spots in the fixed-asset (ActivosFijos) code use redundant constructs. One turns an existing boolean condition into true/false with a ternary. Another wraps a typed `Field<int>` read in an `(int)` cast. A third uses if/else blocks that only return true or false. I want these tidied into direct expressions with no change in behavior, so the code is easier to read and review.

The duplicate check on Num_Anterior returns `lQry.RowCount > 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. When copying the first contract row, `id_empresa` is read with `Field<int>("id_empresa")` and then cast to `(int)`. The generic call already yields an int, so the cast is noise. In another file, the record load uses an if/else to return the result of Carga_Detalle as true or false. I'll return the call's result directly. I'm keeping the Record_Load then Carga_Detalle ordering the comment explains.

This is a pure cleanup. Return values, exceptions and order of evaluation all stay the same. That includes the empty-table exception, which the surrounding catch already reports. I'm not touching the else branches or the query setup. Existing tests should keep passing unchanged. Useful cases to pin down are the duplicate check returning true for one or more matching rows and false for none, and id_empresa being copied from the first row.